The wizard code in the CATNewPackage extension names the module directory variable `sModuleNotToolsDataPath2`. That name says nothing about what it holds and is easily confused with `sModuleNotToolsDataPath`. Rename it so it plainly means the module's own folder, consistently across the wizards that share this pattern. Behaviour must not change.

In this wizard, `sModuleNotToolsDataPath` is the local wizard directory with the "\ToolsData\<VisualVersion>" segment stripped out. `sModuleNotToolsDataPath2` is that path combined with `sModuleProjectName`, so it is the module directory. It feeds the MODULE_PATH parameter for the inf engine, and later it is used to find Imakefile.mk. The "2" suffix hides that distinction, and it is easy to pick the wrong one. That matters here because HEADER_PATH is deliberately built from the parent path ("PrivateInterfaces"), not from the module path.

I'll rename it to `sModulePath` and update every use: the MODULE_PATH entry and the Imakefile.mk lookup in this file. The class wizard follows the same pattern for LocalInterfaces, MODULE_PATH and its `Directory.GetParent` lookup of TypeLib, so I'll rename it there too for consistency. HEADER_PATH stays on `sModuleNotToolsDataPath`. This is a pure rename, so no new tests are needed. A quick check that the generated MODULE_PATH and the Imakefile.mk detection still resolve to the same folder is enough.